Somewhere in the match a three-finger tap on the left side of the screen can hand the player a developer win. That shortcut should exist only in development builds. In a release build the same tap must do nothing and leave the match to be played out normally. Right now nothing checks that the shortcut stays out of release.

The match test starts an exhibition and then plays it to the result through swipes. It checks the cash earned and that the next character is unlocked. It never touches the developer shortcut, so a release build that still ends the match on a three-finger tap would go unnoticed. The match code probably reads touches for this gesture, and its guard probably has to key off a debug or development flag. I still need to check how that flag is exposed to the host here.

Rather than writing a separate test, I put the tap right after StartExhibition, before the rest of the existing scenario. I send three touches across two frames, Began and then Ended, at x of 200, 300 and 400 and y of 300, using Input.HostSetTouches. If the shortcut fired, the match would end early. The serve and return counts and the cash delta asserted later would then fail, which pins down that the tap is ignored.